In ModuleManager, a few methods are harder to read than they need to be. GetModuleStatus compares a raw cast level index against 0 where it means the first level. GetTotalNumberOfModules uses a throwaway counter variable. GetNumberOfUnlockedModules keeps a per-type level index under the cryptic name lcount. Please tidy these so the intent is obvious at a glance, with no change in behaviour. Later changes to module unlocking will build on this code.

GetModuleStatus treats the first level as always bought. If the flag is false and the level is the first one, it sets the flag to true and returns BOUGHT. That check is written as (int)level==0, which hides the intent behind a cast. Comparing against Levels.LEVEL_1 says the same thing directly. It holds as long as LEVEL_1 is the enum member at index zero. The existing comment, where passing LEVEL_2 counts second-tier unlocks through the index, suggests members map to level positions, but I still need to check the enum before relying on that. GetTotalNumberOfModules declares count, sets it to zero, overwrites it with the product, and returns it, so returning the product directly is equivalent. I keep its comment about assuming uniform level counts, because that assumption does not change.

In GetNumberOfUnlockedModules, lcount is reset for each type and incremented once per level entry. That makes it the level index within a type, so levelIndex is the honest name, and I reword the comment to match. The matching logic stays the same: a set flag counts when its index equals (int)moduleLevel or when moduleLevel is ALL. Nothing outside the file should need to change. A test should pin down that the first-level auto-unlock still happens, that the total is unchanged, and that per-level and ALL counts return the same values as before.